The IPAM cmdlets that wrap the policy IPAM API, such as Invoke-GetIpAddressBlockAllocationState and its sibling block cmdlets, no longer fit the current bindings. Their proxy type is named in a short form that may not reliably bind to the policy bindings' PolicyIpamApi, and the way they build the proxy no longer matches its constructor. They need to build against the updated bindings and keep working as before: one client serving both client roles, one shared configuration, and the same requests and outputs. Otherwise these cmdlets break the SDK build.

Today InvokeGetIpAddressBlockAllocationState derives from OpenApiInvokeCmdlet2 and names its proxy type as Api.PolicyIpamApi in three places: the generic argument, the CreateApiProxy return type and the CallApiProxy parameter. CreateApiProxy builds the proxy with three arguments, passing the same ApiClient twice and then the configuration. The class lives in EvteTo.Sdk.Nsx.Policy.Infra.Api, and its OutputType already names EvteTo.Bindings.Nsx.Policy.Model in full. It is unclear which namespace a bare Api resolves to from inside a namespace that itself ends in Api. The intended type is EvteTo.Bindings.Nsx.Policy.Api.PolicyIpamApi. The proxy constructor in the bindings now probably takes a fourth parameter, so the three-argument call no longer fits.

I will spell out EvteTo.Bindings.Nsx.Policy.Api.PolicyIpamApi in those three signature positions, matching the fully qualified style the OutputType attribute already uses. I prefer that over adding a using alias, because the sibling cmdlets (block usage, block state, free subnet count and all-blocks usage) get the identical edit and each stays self-contained. For the constructor I pass null as the new fourth argument. I am assuming null means "no extra behaviour", so the proxy acts as it did before, but I still need to check what that parameter is and whether null is accepted. The construction expression keeps the short Api.PolicyIpamApi form. I must confirm it binds to the same type as the new return type, or the return will not compile.

CallApiProxy's body is untouched. A null Cidr still goes through as it did, and IncludeWorkloadDetails is still passed only when set. Every other PolicyIpamApi consumer in the project needs the same update. A test should confirm the project builds, and that CreateApiProxy returns a working EvteTo.Bindings.Nsx.Policy.Api.PolicyIpamApi built on the given client and configuration. It should also confirm that a call with and without Cidr still returns an IpAddressBlockAllocationState.